Log redaction mishandles two common inputs. A line like "Authorization: Bearer abc123" has only the word "Bearer" masked, so the actual token stays in the log. Plain clock times such as 12:34:56 are taken for IPv6 addresses and scrubbed, which makes timestamps in logs unreadable. Tokens after a "Bearer" prefix should be hidden, and ordinary times should be left alone.

In `KeyedSecretRegex`, after the key and the `:` or `=` separator, the value is taken as a single `\S+` run. For an authorization header, that run is the word "Bearer", so the redaction stops there and the credential that follows survives. I'll let the value optionally begin with "bearer" plus whitespace, case-insensitive like the rest of the pattern, so the scheme and the token are consumed together. A general "value may contain spaces" rule would be simpler to write but would eat ordinary text after short secrets, so I'm limiting it to that one known prefix.

`Ipv6Regex` accepts any three or more hex groups joined by colons, and purely decimal times fit that. I'll add a negative lookahead at the start. It rejects a run made only of one- or two-digit groups joined by colons when that run isn't followed by another colon or a word character. So "12:34:56" and "12:34:56.789" are kept, while "fe80:0:0:1" or anything containing hex letters or longer groups still matches. The trailing guard means something like "1:2:3::" is still treated as an address. The cost is that an address written only in short decimal groups also goes unredacted, and a test should record that behavior. The same exclusion goes into the internal `IPv6` pattern in the other redaction class. Whether that class also needs the bearer fix probably deserves a look. Tests should cover both header forms, "token=bearer xyz", times with and without fractions, and real IPv6 samples.